In the wall reinforcement drawings, the horizontal-bar annotation sits a fixed 10 units past the panel edge, whatever the drawing scale. At other scales it crowds the bars or floats far away. The spacing labels written as interval×count also give the wrong count, so the text disagrees with the dimension line it labels. Both should follow the scale and the drawn geometry.

The mark's x position is 0.5 × thick + proportion + TEleSteelWall.m_fLeftRightLen + 10. Every other offset in these marks is expressed in multiples of proportion, such as the 6 × proportion leader offsets passed to MarkInter. So the bare 10 is the one term that ignores the annotation scale. I'll make it 10 × proportion so the gap stays the same size visually. Sibling views build the same mark from their own scale factor (f1, fDisp, fGap, offset), and each of them gets the same correction so all the sections stay consistent. Anywhere else that adds a literal 10 to m_fLeftRightLen probably needs the same check.

The spacing text is a plain counting error. When the remainder equals one interval, z1 is set to z0 + 0.001 × interval × ((count − 1) + 2). The dimension therefore spans count + 1 intervals, but the label prints count − 1. The same thing happens for the horn spacing with count_horn. I'm changing only the text to count + 1 and leaving the geometry alone, because the line length is what the steel actually occupies. The else branches handle the non-even remainder, and I'm not touching them here. A test should check that for a given interval and count the label multiplier times the interval equals z1 − z0 in millimetres. It should also check that the horizontal mark's x grows linearly with proportion.